In the Android view code that builds per-item layout parameters, the height is set from LayoutParams.MatchParent through redundant (int) casts. The cast adds noise and suggests the constant is not already an int. The code should read cleanly with no change in behavior.

Right now the view sets the top and bottom weights from completionRatio. It then creates a LinearLayout.LayoutParams with zero width and a height of MatchParent, wrapping the constant in an (int) cast, and later sets Height again to (int)LayoutParams.MatchParent. As far as I can tell, MatchParent is already an integer constant here, so both casts do nothing. They only make a reader wonder whether some conversion is happening, for example from a float or an enum.

I'm dropping the casts in both places and passing the constant directly. I'm leaving the duplicate Height assignment alone. Removing it would be a separate cleanup, and it is harmless. If the constant turned out not to be an int, the compiler would flag it, which is the check I'm relying on. Behavior stays identical, so no new test is needed. The existing layout rendering for first and subsequent items should simply keep passing.